Several world-object behaviours need fixing and pinning down with tests. If a mob carrying a key takes a second hit in the same frame as the hit that kills it, it should stay dead and do nothing more, so the key still drops only once per world. A dropped item the hero never walks up to should keep hovering where it landed, not somewhere else. Backing out of a chest's free-key offer should leave the shop working as before, and touching the chest again should offer the key again. These matter because duplicate keys, misplaced drops and a broken shop undermine play.

In the key-drop test, mob0 now takes one hit of 10. That hides what happens when a second hit lands in the kill frame. Nothing in `MobClass.TakeDamage` currently stops a mob whose `Health` is already at or below zero from being hit again, so it probably repeats the death handling, including the key drop. The fix is an early return at the top of `TakeDamage` when `Health <= 0`, placed before the hit sound plays. A guard there is simpler than deduplicating drops further down. In the test I hit the same `MobClass` reference twice, since a fresh `Room.Find` after the kill might not return it. The assertions that the mob is gone and that the key drops once then cover the double hit. I am renaming the test to say the mob dies once.

For hovering drops, the idle branch in `DroppedItem` bobs around `pos`, but the item's resting target is `desiredPos`. An item that nobody picks up therefore bobs at the wrong spot. Using `desiredPos` as the bob base fixes it. In the pickup test I add a health item via `DroppedItem.Init` at cell (1,2) with direction `Vector3.right`, far from the hero. After the waits I assert its x is 4 within two decimals. The bob only moves it vertically, so x is stable.

For the chest, the current test goes straight to "click Stone key". I want to cover backing out first: click Back, open `buttonShop` and check the screen contains "shopStats". Then back out again, touch the chest, take the key, and confirm the hero has item 9. The later touch that uses up the key stays as it is.

The other changed files are separate fixes. Those are the GUI flash and blood-frame formulas, the path view marks and the unequip sound when sound is off. Their own tests cover them, so this file needs only the three scenarios above.